Setting the box width or jitter outer value on a custom visualization fails or gives wrong numbers when the machine's locale uses a comma as the decimal separator. These numeric properties should be read the same way regardless of regional settings. Right now results depend on where the software runs.

Right now the setters for the "box with" value and the jitter outer value take an object, call ToString() on it, and pass that to float.Parse or double.Parse. Both steps use the current culture. The round trip only works when the incoming value, formatting and parsing all agree on one locale. A value like "0.5" coming in as a string fails or is misread under a comma-decimal culture. The fix is to format the object with Convert.ToString using the invariant culture and then parse with the invariant culture too. That way boxed floats and doubles and dot-decimal strings behave the same everywhere.

The same pattern appears in the marker size, bar width and x/y/z jitter handling. Those should get the same treatment, using TryParse with NumberStyles.Float and the invariant culture, so the adapters stay consistent. Elsewhere in the adapters I should probably still look for other ToString-then-parse calls. One edge case: input that is already comma-formatted no longer throws, because the invariant culture reads the comma as a thousands separator, so "0,5" becomes 5 and the existing catch block never sees it. A test should run these setters under a comma-decimal culture such as de-DE. It should check that a boxed float and the string "0.5" both give 0.5.